When a combo component's product is scanned on two separate ticket lines, the combo evaluator looks only at the first line's quantity. The combo then fails to apply, or fewer combos are counted. Quantities across all non-reward lines for the same product should count toward the combo.

Right now ComboEvaluator builds linesByProduct with TryAdd. It keeps only the first non-reward line per ProductId, and the comment says a second line for that product does not add to its quantity. The combo count for each component is then floor(line.Quantity / comp.Quantity) on that single line. Scanning product 1 twice at quantity 1 against a component needing 2 gives zero combos, even though the customer has two units.

I don't want to rework linesByProduct, because matchedComponents still pairs each component with one representative line, and that probably feeds pricing. So I'll keep the first-line map and, when counting, sum Quantity over eligibleLines filtered to non-reward lines with the component's ProductId. I'll update the comment to match. The divide-by-zero caveat for a zero component Quantity still applies. How the discount is spread across duplicate lines downstream still needs a look. The test should pin down product 1 on two lines plus product 2 against a fixed-price 20 combo, with a discount of 26 − 20.